In Portfolio Watch, the Account Details pane and the navigator show each field's title and formatted value, but every value appears in the same neutral colour. A field's value tone, positive or negative, is never shown, so users can't tell gains from losses at a glance. Values whose tone is positive or negative should use the data palette's positive and negative brushes. The existing markup test should guard this in both the details list and the navigator.

The pane test already parses the source markup. It checks the account picker's bindings and that the details and navigator item templates each bind their TextBlocks to "FormattedValue" and "Title". It then checks the carousel scroll behaviour. Nothing yet says how the value is coloured, even though the fields expose a ValueTone on NavigatorFieldViewModelBase. So I'm extending the test before touching the XAML. Each template should carry data triggers bound to ValueTone: one with Value "Positive" that sets Foreground to {DynamicResource Brushes.Data.Positive}, and one with Value "Negative" that sets Foreground to {DynamicResource Brushes.Data.Negative}. I'm checking triggers rather than a converter because the markup is the shape the test can read, and a DynamicResource keeps theme switching working. I use nameof on the ValueTone property so renaming it breaks the test.

The assertion collects DataTrigger elements whose Binding path is ValueTone. It pairs each trigger's Value with the value of its single Foreground setter and compares the pairs as an ordered sequence. That pins the count at exactly two, with Positive before Negative, so the XAML has to declare them in that order. A neutral tone gets no trigger and keeps the default foreground. The Single call also fails if a trigger sets Foreground twice or not at all. The XAML for both item templates still needs those triggers. The header comment should mention the tone colouring too.